The trigger collection code in the event watcher library still looks up its exception messages through the old `TextResources.StringLookup`. The library's other callers of that lookup are being moved to a shared lookup, so this file is now out of step with the rest and probably stops the library from building. It should use the same lookup as the other files. Every guard must keep throwing the same exception type in the same situation. Callers and tests depend on those exception types, not on the message text. The goal is a library that builds and behaves the same at every guard.

The collection resolves all its exception texts through `TextResources.StringLookup.GetString` with numeric ids. The indexer getter and setter throw `ArgumentOutOfRangeException` when the index is out of range, and so does the index-based method before `IList.Insert`. `Add` throws `ArgumentException` if the trigger is already `Bound`, and `System.ApplicationException` if the position from `codeCollection.Add` differs from the `returnCode` the work item gave back. The copy method throws `ArgumentException` when `codeCollection.Count > array.Length - index`. The email trigger and the `StatusMessages` defaults are switching to `App.Licensing.StringTable.StringLookup`, so this file has to follow or it probably won't compile once the old class is gone.

I'll keep every id and every call site as it is and only change the class they go through. I could swap in literal English text, as `StatusMessages` does for its new `ScheduleNotCreated`. That would still leave this file using a different scheme from the trigger classes. Keeping the ids means any later change to how the table is filled reaches every caller at once. The email trigger also uses id 12710 as its password key in both `BuildElements` and the new node constructor. That shows why one shared lookup matters: both sides have to resolve the same id the same way.

One consequence is that the new lookup returns `String.Empty` for every id. So these exceptions will be built with empty messages, and the `ArgumentOutOfRangeException` cases will also have empty parameter names. The exception types and the conditions that raise them are unchanged. Tests should therefore assert types only. They should check an out-of-range index on get and set, adding an already bound trigger, and copying into an array that is too short for the given start index. No test should compare message text. I still need to look for any other remaining references to `TextResources` across the project.